The race standings are sorted in three places in this class by insertion sort, and each place repeats the same inline expression for ranking a car: more laps first, then less total lap time. The three copies are long and split across two lines, so they are hard to read. A later edit to one copy could easily miss the others and leave the standings inconsistent. I want the ranking rule defined once and used by all three sorts. The resulting order must stay exactly as it is now.

Today each of the three insertion-sort loops over classificaTemp carries its own inline comparison. The comparison computes (1000 - giri) * 99999999.0 + totalTimeLaps for the previous element and for key. It keeps shifting elements forward while the previous value is strictly greater. Fewer laps give a larger first term, so cars with more laps sort earlier. Among cars with equal laps the total time decides, and the lower time comes first. Because the comparison is strict, equal keys keep their relative order.

The problem is duplication. The formula shows up three times, always broken across two lines, with the big constant and the 1000 offset written out each time. A change to the ranking, such as a different tie-break or a larger lap cap, would need three matching edits. Nothing in the code makes sure they stay in sync. I plan to move the formula into one private method that takes a sc_car_broadcast and returns a double. All three loop conditions will then compare that method's result for classificaTemp[j - 1] against its result for key.

I also considered a Comparison delegate or IComparer with Array.Sort or List.Sort. That would mean reworking the sorts themselves, and the comments on these loops describe the insertion-sort steps in detail. A stable insertion sort also keeps tied cars in their current order, and List.Sort does not promise that. A single key function is the smallest change that removes the duplication and keeps behaviour exactly the same.

The return type has to stay double, because that is what the current expression produces: the multiplier is a double literal, so the whole sum is computed in double. I will note in the doc comment that the key is kept in double on purpose, so large lap counts cannot overflow an integer. I am not adding any new handling for lap counts above 1000. The existing behaviour carries over unchanged, and whether that range can occur is a separate question. A test should pin down three things. A car with more laps ranks ahead whatever its time. With equal laps, the lower totalTimeLaps wins. With equal keys, the original order is kept. The test should cover all three call sites.